The command that shows the proxy authentication prompt keeps the resolved view in a local named `pcvr`. The name is cryptic and makes the region-swap code harder to read. The local should say what it holds, to match the naming cleanup happening across the other view-loading commands.

In `ProxyAuthenticationViewCommand`, the code sets up the child window and takes the "CPRegionName" region. It resolves `ProxyAuthenticationView` from `_containerProvider` into `pcvr`. If the region already holds a view, it removes the first one, then adds `pcvr`. Only after that does it call `PopupChildWindow(false)`. The logic is fine. The abbreviation is the only issue, and sibling commands use the same kind of opaque names (`siteedit`, `región`, `_vcp`, `ss`, `si`). I'll rename it to `proxyAuthenticationView`, after the type, which is the pattern used elsewhere, instead of a shorter abbreviation.

The rename touches only the declaration and the one `cpRegion.Add` call. Removal order, the one-view assumption, and the popup timing stay exactly as they are. `ProxyAuthenticationCloseCommand` gets the same rename, but there I still need to check whether the local is used further down before I touch it. Behaviour doesn't change, so no new test is needed. A successful build plus the existing tests that show the prompt should be enough.